The Administration webclient files carry `using` directives for namespaces whose types they no longer reference, including adapter, model-class, data-access and authentication-extension namespaces. This clutter hides the real dependencies and may keep references to namespaces that are being reorganised. The imports should list only what each file actually needs.

This file imports MelvoRa.Gemini.Poco.Adapter, MelvoRa.Msx.Frontend.ModelClasses, the ObjectAccessClasses Poco adapter namespace, Authentication.Extensions, Webclient.DataAccess and TNT.Poco.Adapter. None of them appears to be used by the code here. Nearby files are going through the same cleanup, and some of them are also being pointed at consolidated namespaces such as TNT and ObjAccess. That suggests the old namespace layout is shrinking, so imports that are only stale could break the build or cause ambiguity later. Here the safest step is simply to drop the unused directives. I keep MelvoRa.Gemini, Gemini.Poco, Serializing, AccessRights, Authentication, Data, Exceptions, TNT.Poco and the MelvoRaRole alias.

The risk is extension methods: removing a namespace such as Authentication.Extensions or an Adapter namespace can quietly break a call that resolves to an extension method. So the check is that the project still compiles. Behaviour should not change, and the existing tests for this class should pass as they are.